Updating a diary entry with text too long to store is not refused with a clear error today; it should be, just as an empty entry already is. The message should state the maximum allowed length, the stored entry should stay untouched, and the form should stay in edit mode. The author list should also stop showing a contact twice when that person is already listed among the persons.

The update tests only cover the empty-text refusal, with "The entry field cannot be empty!". The update path is gaining a second refusal, for text at or over a limit, with the message "The entry cannot be longer than " plus (length - 1) plus " characters!". The expected message reads 65534, so the limit is probably 65535. I will turn the empty-text Fact into a Theory that takes a text length and the expected message. One row uses 0 with the old message. The other uses 65535 characters of 'a' with the new message. Both rows then check the same three things: exactly one message, the stored entry "Kernel &lt;6.1&gt; installed" unchanged, and btnSave still visible. The row sits on the rejected side of the boundary. Whether 65534 characters pass probably deserves its own test.

The author de-duplication changes the item count in gcmbAuthor. The load test now expects Anna Berger, Tom Weber, Ops Team instead of two Tom Webers. Index 3 would then be out of range. So the "wrong author" case in the refused-update test must pick index 2, which is still an author other than Tom Weber.